On Aura the Alien should land inside the "Winter Hide" teleporter, not below it. Today he starts under it and must hop up with the jetpack before E works, so arriving players cannot use the landing teleporter right away.

The Aura landing teleporter test now presses W for 0.2 seconds to lift the Alien into "Winter Hide", then presses E, clicks OK and waits, and expects the computer GUI to be open. That hop exists only because the start point sits under the teleporter. Other tests rely on the same spawn. The walking test says the Alien gets pushed out of a falling block beside him. The falling-block test mines at 75.5 40.5 and expects the block at (75,41) to drop. So the start and the nearby blocks probably need to shift together, likely about one column, so that he stands inside the teleporter.

I'd rather move the spawn than widen the teleporter's trigger, because the hop is a workaround the player should never need. Once the spawn moves, the Aura test should press E with no W and assert that the computer opens. The other comments and coordinates need updating too. The falling-block test then has to mine one more block, step left with A, and check (74,40) and (74,41) instead. Also, the walk-right path to (77,41-42) should still hold.